When a fish collides with a penalty object, the floating score popup shows "-100". The score itself only drops by 50. The popup should show the amount actually deducted, so players see the same penalty in the popup and in the score.

There are two branches in FishScript's collision handling, one of them for the "Plateform" tag. In each, the fish calls managerScore.addScore(-50) and decrements m_vie. It then calls printScore with the text "-" + 100. An existing comment even notes the mismatch. The popup is just a hard-coded literal that drifted from the real deduction. I change the literal to 50 in both branches and drop the stale comment. Deriving the text from a shared value would stop future drift, but keeping the change to a literal fix matches how the file already passes amounts.

SharkScript has the same -50 deduction paired with a "-100" popup, so it needs the same correction. A test should pin the popup text next to the score. When a fish and a shark reach the end wall, the popups should read "+100" and "-50", and the score text should show the net result. That ties the shown penalty to the actual deduction.